Exporting model data breaks when a model has more linked documents, CAD files, symbols or accessories than the export sheet has columns for. The export table only has a fixed number of numbered columns per group (Accessory stops at 3). When a model links one more item than that, the export fails instead of writing it. Every link of every model should appear in the export, each in its own numbered column placed next to the others of its group. Models with fewer links should still get the same tidy layout as before.

The fill section walks over each model's linked data in four loops: documents, CAD files, symbols and accessories. In each loop `cellPos` runs from 0 to the row count minus 1. The loop writes into `cRow.Item(resManager.GetString(group) & cellPos + 1)`, so the column names are built as the localised group name plus a 1-based index. Those columns are created somewhere earlier with a fixed count. For accessories the cleanup comment shows a maximum of 3, since the removal loop counts down from 3. Nothing in the loops checks that the target column exists. So the first model with more links than there are prepared columns writes to a missing column name, and the export probably stops with an exception there.

The cause is that the fixed column set is an assumption about data that the data does not honour. I could raise the fixed count, but that only moves the limit. I could also make a first pass over all models to find the true maximum before building the table. That doubles the queries and changes code far from the loops. The simplest fix that fits the existing style is to create the column on demand inside each loop, just before the write, only when `oCompExportData.Columns.Contains` reports it missing.

Placement matters, because the sheet groups columns by kind. A column added with `Columns.Add` lands at the end, after unrelated groups. So I set its ordinal to one past the index of the previous numbered column in the same group, found by name with `IndexOf(group & cellPos)`. The loop goes up one step at a time, so by the time index n+1 is needed, column n exists, either as a fixed column or from an earlier on-demand add. That keeps the new columns contiguous and in order. There is one edge: `IndexOf` returns -1 when the name is missing, which would give ordinal 0. That can only happen for index 1 if column 1 of a group were not created up front. The cleanup comment says column 1 of each group always stays, so I expect it to be present, but it is worth confirming where the table is first built.

The accessory cleanup loop runs from 3 down to `oSymCount + 1`. When `oSymCount` is 3 or more the range is empty and nothing is removed, so on-demand columns beyond 3 survive untouched. I need to update the comment, which currently says only that a maximum of 3 removes none. It should say that 3 or more removes none and explain why there can be more. The other groups probably have their own trimming driven by `oMaximumSLink` and related counters. I should check that those loops also start at their fixed upper bound and never try to remove a column that was never created.

I also want to check that adding a column while `cRow` is in hand is fine. This depends on whether the row is already attached to `oCompExportData` or still detached. Either way, earlier rows simply get empty values in the new column, which is the intended output. The export writer that copies the table into Excel should then pick up the extra columns by iterating the table's columns, rather than relying on a hard-coded count. That needs a look.

Tests should pin down several cases. One is a model with exactly the fixed number of links in each group, where the output should be unchanged. Another is a model with one more link than fixed, where the extra column should appear directly after the last one of its group and hold the value. Mixed models should give blank cells in the extra columns for models with fewer links. Accessory counts of 1 through 3 should still be trimmed as before.